Getting the per-data-centre worker state dictionary goes through a private lock on every call, including the many calls where the dictionary already exists. That serialises a hot path across all threads. It should take no lock, and each data centre must still end up with exactly one dictionary even when two first calls race.

Today GetUserCountContainer takes `_lockobj`, calls `base.Get(ctx)`, creates a new `ConcurrentDictionary<long, WorkerTimeStateContainer>` if the result is null, and stores it with `AddOrUpdate`. The lock makes the check and the add one step, so two first calls cannot each store their own dictionary and lose counts. The cost is that every later call, which only reads an existing dictionary, still waits on the lock.

The base container has a `GetOrAdd` keyed by `ctx.DBId` with a factory, so I can use that instead of keeping the lock. It reads the entry without blocking and adds atomically when the entry is missing. With the lock gone, `_lockobj` has no other users in this class, so I remove it. The factory may still run twice under a race, but only one dictionary should be stored and returned to both callers. I still need to confirm that `GetOrAdd` keys on the same value that `Get(ctx)` used; otherwise existing entries could be missed. `UserWorkerCountContainer` has the same pattern and gets the same treatment. A test should start many concurrent first calls for one DBId and assert that they all return the same instance.